Whenever something enters the parking-wait sensor, a new parking check starts, even when the entering object is not the tagged trigger entity. Repeated or unrelated entries stack several checks that run side by side, so tutor hints can repeat and the game can be finished more than once. There should be only one parking check at a time, and only the tagged entity should start it.

In the trigger handler, the WAIT_FOR_PARKING check sits after the block that logs the score event. That block probably filters on triggerEnityTag, so the check runs for any collider that enters. Each entry calls StartCoroutine(WaitForParking()) again, and nothing stops a second copy from running. Each copy loops, shows the message for the first missing parking event if none of the parking events have changed, waits 5 seconds and polls again. When parking is complete, each one waits 12 seconds and calls FinishGame. That explains the repeated messages and the repeated game finish.

I will move the check inside the same block as the logging, so only the trigger entity can start a poll. I will keep the Coroutine handle in a field and start a new poll only while that field is null. The handle is cleared when the loop ends on its own, so a later entry can start a fresh poll. On the finish path I will use yield break instead of break. That ends the coroutine without clearing the handle, so no second FinishGame can be started after the game is done. A test should check that several entries give one poll, that entries from untagged objects start none, and that FinishGame is called exactly once.